The score-summing code loops with hard-coded counts: 3 for the hidden stems of each pillar and 5 for the element score slots. These numbers can drift out of step with the arrays they index. I want each loop to follow the size of the array it walks, so the code stays correct if those arrays change and is easier to read.

The scoring code builds a local hiddenStems array from the three branchHiddenStem fields, along with a matching hiddenScores array. It then loops i from 0 to 3, skipping empty entries. After that it loops i from 0 to 5 over scores, setting Five10GodName from godNames by a modulo-5 offset from dayElement and adding the stem and branch totals into all. Both bounds are magic numbers that only happen to equal the array sizes. I will bound the first loop by hiddenStems.Length and the second by scores.Length. The same cleanup is probably going into the other loops in the project, such as the 12-gong lookup, the ten-year fortune fill and the yearly table.

I am leaving the modulo 5 in the godNames index alone. That is the five-element cycle, not an array bound. It still assumes scores has five entries, so the two should be checked against each other.

Behaviour should not change. A test should pin the element totals, all, and each god name for a known chart, before and after the change.